The VIP purchase dialog clutters its package handling with casts that the types no longer need: prices cast to int before comparing, and the purchased package cast to CreditPackage before it reaches the celebration dialog. Clean this up so the code reads plainly without changing what players see.

Today the dialog sorts packages, highest price first, with a comparator that casts each Price to int before subtracting. When the purchase succeeds, it passes attempt.Package through an "as CreditPackage" cast into CelebrationDialog.SetData. Price is probably already an int in cents, so the comparator can subtract the prices directly and still return an int. Prices in cents are small enough that the difference will not overflow. For SetData I need to confirm that attempt.Package is already typed as CreditPackage, or that SetData takes the broader package type. Otherwise the call will not compile. With the "as" cast, a non-CreditPackage package currently arrives as null, so I should check how SetData handles that.

VIPPackageRow gets the same cleanup in its tween, price text and value math. There I must make sure that dropping the float cast on BaseCredits / smallestCreditsPerDollar does not turn it into integer division. A test should pin down the descending sort order, the "$19" / ".99" split for a price of 1999, and the badge percent.